The stage ladder screen class no longer compiles. Several of its imports name classes as if they were namespaces, and a transform the class relies on has no field behind it. It needs to build again, and the stage icons, reset time and once-a-second countdown must keep working.

The file opens with plain using directives for ZenviRen.Data.DB, ZenviRen.OperationMessage and ZenviRen.Protocol.SilvervineRPC. These look like static classes rather than namespaces, since the modules, BattleModule and TestMenuPopup get the same fix. Plain usings cannot import them, so the compiler rejects them. I switch OperationMessage and SilvervineRPC to using static at file level. I move the DB import into the ZenviRen.UI.Operation namespace block as using static, matching the other files. Imports inside the namespace are probably looked up before the file-level ones. That likely resolves clashes between nested DB types and same-named types from ZenviRen.Data or EvtaRel, which is why some files also add local aliases like CardData.

The class probably uses an operation group transform that has no declared field, so I add it as a private SerializeField. It must still be wired in the scene or prefab, or it stays null at runtime. A test should check that the screen compiles and that the remain-time and reset-time texts still update.